With the "Botones_1" control scheme, the accelerator button sits outside the screen. The high and low fire buttons are placed relative to the accelerator, so they end up off-screen too, and the player cannot shoot. The fire buttons should always stay on screen under every control scheme. The driving tests should also check that the smooth camera ends up behind the car after it turns.

In Controles, the high and low fire buttons take their pixelInset from boton_acelerador: x is the accelerator's x times 0.96, and y is the accelerator's y, plus one button height for the high one. Under "Botones_1" the accelerator is outside the screen, so both fire buttons inherit that off-screen position. The fix is to choose a reference rect first. That is normally the accelerator's inset, but under "Botones_1" it is the right-turn button's inset with y raised by its height, so the buttons stack above boton_derecha. The existing x and y formulas then use that reference. I am keeping the same arithmetic rather than writing separate layout code, so the other schemes still place the buttons exactly as before.

In the driving test, right after the button checks in the scheme that shows -110 pair values, I will assert that the centres of "DisparoAlto" and "DisparoBajo" fall inside the rect (0, 0, Screen.width, Screen.height). The smooth-camera check currently compares a world-space offset, using only its height and horizontal distance. Once the car has turned right, it is stronger to convert the camera position into the car's local space. Then the test can assert y equals 2 and z equals -6, which means the camera really is behind the car, not just six units away from it.